The serializer's constructor and a few helpers carry dead code. There is a flag that never changes, unused locals in the XML helper, and a redundant cast in GetApp. It is noise that hides what the code really does. Clean it up without changing behavior.

In the constructor, bFound is set to true and never reassigned before the check that guards fetching the root through XmlFileUtil.GetXmlRoot and pushing it onto m_nodeRoute. So the guard always passes and only adds nesting. I'll drop the flag and run the fetch-and-push unconditionally, keeping the comment that the root sits at the bottom of the route stack. GetApp casts pApp to IApplication. pApp is assigned from app, and it is probably already declared as IApplication, so the cast is redundant. I still need to confirm the field's declared type before removing the cast.

In the XML helper, the doc local in the set-text routine and xmldecl in GetXmlRoot are assigned but never read, so both can go. None of this should change behavior. A test should pin down that a freshly constructed serializer, for both save and load, has the document root as its current node.